On the course search results, the link to each instructor's profile goes to "/Firstname-Lastname/id". Other pages link profiles under "/perfil/". The search results should use the same "/perfil/" profile address, so that clicking a teacher's name reaches their profile.

The search results loop builds two links for each row of dss.Tables[0]. CoursePageUrl gets a "/cursos/" prefix. ProfilePageUrl is built as "/" + Firstname + "-" + LastName + "/" + User_Id, with no section prefix. In the same namespace, the other listing code now builds ProfilePageUrl as "/perfil/" + a + "-" + b + "/" + User_Id. So the search page is the odd one out, and its links probably don't match the profile route.

The smallest fix is to put "/perfil/" in front of the existing ProfilePageUrl concatenation. Everything else stays as it is: the name parts, the User_Id suffix, and the image fallback. The other page passes FirstName and LastName through RebuildUrl. It's worth checking whether Firstname and LastName here are already slugged the same way, because names with spaces or accents would otherwise give different URLs. A test should check that a search row's ProfilePageUrl starts with "/perfil/" and ends with the row's User_Id.